The Unity project's compile output is cluttered with "variable declared but never used" warnings. They come from catch blocks that name the caught exception and never reference it. These should be cleaned up so the build log is quiet and real warnings stand out. Runtime behaviour must not change.

In NetworkMsgManager, several catch blocks name their exception `e` but never read it. This happens in the response distribution path, the two request parsing paths (`m_listSedMsg` and `m_listHttpSedMsg`) and the disconnect handling near the end. Each block only logs a fixed message plus the action id, or calls `NetManager.Instance.OnDisConnect()`, so the compiler flags every `e` as unused. ConfigDataManager has the same pattern, plus a stray double semicolon after `return null`.

One option is to start logging `e` in each handler. That would change log output, which is more than a warning cleanup should do. So I'll simply drop the variable name and keep `catch (System.Exception)`. Each handler then catches the same exceptions and runs the same body. There is nothing new to test; the check is that the project compiles without those unused-variable warnings.